This library code still calls the old split database-access classes, one for controller data and one for calculator and actuator data, and writes controller record IDs using the old integrated-drive record-ID names. The rest of the project has moved to one shared database-access entry point and a single record-ID vocabulary for controller and controller-axis rows. Until this code follows, it no longer lines up with the rest of the project. The behaviour must not change: the same lookups, the same default controllers and the same record IDs in the saved condition data.

Right now this code reaches the database through two fully qualified classes. DBAccessController.DBFunc handles the controller lookups: GetDataTable with process numbers 30, 27 and 24, and GetcmbDataTable for "cmbPowerSupplyVoltage". DBAccessCalculator.DBFunc handles GetActuatorData in the two JudgeDisableConMechaConnection checks. When it builds controller and controller-axis rows, it stamps the RecordID column with CondSetFile.RecordID.INTEGRATED_DRIVE and INTEGRATED_DRIVE_AXIS.

The need comes from the project-wide consolidation. The form code already calls a plain DBFunc for GetcmbDataTable and GetActuatorData, and it sets the controller row's RecordID from CondSetFile.enRecordID.Controller. A shared library helper now builds its table queries from DBFunc.enSQLFunc. This file is one of the places still on the old names. The fix is to point every call at the single DBFunc and use enRecordID.Controller and enRecordID.Controller_Axis. I considered keeping thin aliases for the old classes and the old enum so this file could stay as it is. I'd rather not: two vocabularies for the same record type invite drift, and the form code has already made the switch.

The renaming only works if the integer values stay the same, so I check those first. RecordID is written into dtblController and dtblControllerAxis as an int. That value probably ends up in the condition file and gets compared by readers elsewhere. I need to confirm that enRecordID.Controller has the value INTEGRATED_DRIVE had, and the same for Controller_Axis and INTEGRATED_DRIVE_AXIS. Otherwise existing project files would be read differently. It's a short check, but it carries most of the risk.

The same goes for the database calls. The single DBFunc has to accept the same arguments and give the same meaning to process numbers 30, 27 and 24 that the controller-specific class did. GetDataTable(30) with ID_CONTROLLER "31" must still return ID_SERIES_CONTROLLER. GetDataTable(27) for controller "28" must still return MAX_QUANTITY_INCLUDE_UNIT and MAX_QNT_AXIS. GetDataTable(24) must still resolve ID_CONTROLLER from series and type. GetActuatorData must take the same model key, read from column index 18 of the actuator row, and return FLG_DISABLE_CON_MECHA_CONNECTION. If the merged class renumbered its processes, these lines would compile but silently fetch the wrong table. I also need to see whether a using directive has to change so that DBFunc resolves here.

The logic itself stays as it is. The hard-coded controller numbers 100 and 100 + iNoCtrl stay. So do the "1"-means-disabled flag check and the rule that a missing actuator record means false. The max-axis product of the two quantities is unchanged, and GetcmbDataTable keeps the language argument "0". The unshown call sites, and any other file still using DBAccessController or DBAccessCalculator, need the same treatment before the old classes can go.

A test should pin down the outputs rather than the call names. After building the default integrated controller, the controller row should carry the expected RecordID integer, controller number 100 and series from the lookup for ID "31". For each enabled axis, the controller-axis row should carry the axis RecordID and controller number 100 + iNoCtrl. The maximum axis count for controller 28 should equal the product of the two database columns. The disable-connection check should return true for an actuator flagged "1" and false for one with no record. Existing saved condition files should load and save back with identical RecordID values.